Several path helpers in the PluginBLL namespace declare a local string, set it to string.Empty, and then overwrite it straight away before returning it. This affects the soft image path, local soft path, local soft image path, net soft path, net soft image path and local icon path helpers. The dead assignment adds noise and makes short methods look more involved than they are. Please tidy these helpers so each simply produces its value. Every returned path must stay exactly the same, including separators and folder-creation side effects, because callers rely on these strings for FTP upload and local downloads.

Each of these static helpers follows the same shape. It declares a string such as strPath, localPath, netPath or localFolder and initialises it to string.Empty. The next statement overwrites it with a concatenation, for example LocalDirectory + GetSoftPath(id, false), or AccessProtocol + FtpRemoteHost + "/" + GetSoftPath(id, true) with "images/" appended. Nothing ever reads the empty value, so the first assignment is dead. That is the whole problem. Nothing is broken; the pattern just hides how trivial the methods are.

Where the method does nothing beyond building the string, I return the expression directly. That covers GetSoftImagePath, GetLocalSoftPath, GetNetSoftPath and GetNetSoftImagePath. GetLocalSoftImagePath and GetLocalSoftIconPath use the value afterwards in Directory.Exists and CreateDirectory checks, so there I keep a named local and only merge the declaration with its real initialiser. Turning those two into expressions would force me to rebuild the path twice or restructure the directory creation, and I don't want that.

I have to keep each concatenation character for character the same. The backslash "images\" applies to the FTP and local paths, and the forward slash "images/" applies to the net paths. The true or false argument to GetSoftPath also stays per method. The comments explaining the backslash choice and the package-host choice stay attached to their expressions. The odd indentation in GetNetSoftImagePath is cosmetic and I'll leave it. No callers need changes, because signatures and results don't move.

If there are tests, they should pin each helper's output for a sample id. They should also check that the two local helpers still create the directory when it is missing. That shows the refactor changes nothing observable.